Every entry in an OperandSet built from a dictionary reports the set's own text and numeric ID rather than the key it was added under. Because of this, looking up an entry by numeric ID or by text returns the same set-level value for every key, so the lookups cannot tell keys apart. Each entry should carry the text and numeric ID of its own key pair.

In the constructor that walks the dictionary, each key and its value go into _entries, but the OperandObject is built with the set's textID and numericID. Both GetValue overloads return the entry's TextID or NumericID, so both give the set-level value whatever key is passed. Their doc comments and the class summary say this outright, so the behaviour is documented, but it makes the keyed lookup pointless. The fix is to build each OperandObject from the loop's own pair, with value as the text ID and key as the numeric ID, because the dictionary appears to map numeric keys to text values. AccessType.CONSTANT and the trailing 0 stay the same.

The class summary and both GetValue comments need rewording to match. NodeReferenceSet is described as sharing the same keying, so it probably deserves a look for the same pattern. A test should build a set from at least two distinct pairs. It should then check that GetValue(int) returns each pair's own text and that GetValue(string) returns each pair's own number, neither of which should be the set's IDs.